Running the test suite deletes the selection history file in the user's own application-data folder, so a developer loses their real history every time the tests run. The tests should keep that data in a place of their own and never touch the user's. The suite also carries tests that probably overlap with others: a storage save-and-reload test and a long controller pipe test. These should be trimmed so each behaviour is covered once and the suite stays lean and easy to maintain.

The selection history test calls File.Delete on PHAppInfo.HistSelectionDataFullName before and after it runs. That path resolves into the user's real configuration folder, so every run wipes a developer's saved selections. I want the whole test run to use a throwaway folder instead. I will set XDG_CONFIG_HOME to a fresh TestSupport.NewFolder() once, before any test runs, from a module initializer. That is better than per-test setup, because any test could touch the path first. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally. Once the folder is private and new, the File.Delete calls can go. The test still checks that 100 documents are kept, in the stated order. I still need to check that PHAppInfo reads the variable lazily and not in a static field set before the initializer runs.

The other test class has a storage round-trip test that saves a PrintHarnessList and loads it back. Its distinct checks are that Storage.New gives a different XMLFilePath each time and that each view's UniqueId is read back. I will move the first check into the existing print-list test, which already loads the file back and checks RevitSourcePath, FileVersion and view order. Then the standalone test and the file's System.IO using can go.

In this file I plan to drop ControllerHandsOutTheViewsInOrderAndGoesOnAfterAJobError. It drives a PHController over the pipe through three views. It posts a job error on the second view, then checks that InvalidViewId comes last and that the log holds the per-view status lines. Before I delete it, I must confirm that other tests still pin down the ordered hand-out and the carry-on-after-error behaviour, with the log text. Otherwise that path is left untested.